Each minigame scene builder in the partial Scenes class carries its own private copy of two small chores. One builds a tAudioElement array from a list of clip names. The other walks a root's children and puts each one on tGameData.eLayer3D. The copies are byte-for-byte the same apart from their names (ChemicalClips, WireClips, LQClips, PipeLayer and so on). I want one shared version of each, called from every scene, so they can't drift apart and new scenes don't copy them a seventh time.

In this builder, ChemicalClips turns each name into a new tAudioElement whose m_clip is an AudioClip with that name. It feeds both m_musicClips and m_sfxClips on tLevelSound. Layer assignment is an inline foreach over three roots: the control, the manager, and the parent of m_cellPrefab. Each Transform found with GetComponentsInChildren(true) gets eLayer3D, so inactive children are included. The other scene files I'm touching (wire, direct, LO, LQ, pipe) repeat the same clip body under their own names, and either repeat the layer loop inline or wrap it in a per-scene helper. Those files already share the Make class (Make.Obj, Make.Box, Make.Prefab, Make.Help), so clip and layer helpers belong there too.

I'll put the layer helper on Make and have it take the layer as a parameter rather than hard-coding eLayer3D. That keeps it general while every current caller passes eLayer3D. I'll drop the array-of-roots foreach and make one call per root. It reads more clearly, and since every child lands on the same layer either way, order doesn't matter. The behaviour the helper must keep is the inactive-children flag. Prefabs built under an inactive parent would otherwise stay on the default layer.

Because Scenes is partial, every per-file private helper has its own name to avoid clashes. Some callers may live in files I haven't opened yet, so I still need to check those. A test should build each scene and check two things. First, the clip arrays have the expected count and names, in the given order. Second, every transform under the listed roots is on eLayer3D, including inactive ones.